Two problems in the world selection panel. First, starting a rally from a selected march when no world grid is available throws a null reference, because the panel still tries to look up the city and location on the missing grid. Second, when a player views a realm other than their own, the silo leaderboard and silo action buttons look up the silo in the wrong realm, so they show nothing or the wrong silo. Rallies should start without a grid, and silo lookups should use the realm being viewed.

In StartRally, the early return only covers the case where the grid is null and there is no march. If a march is selected but the grid is null, execution goes on and calls grid.GetRealmCityAt and grid.GetLocationAt. Both dereference null. The doc comment even admits this. Later, the rally name comes from the march owner first, so the city and location are only needed when there is no march. When the grid is missing I can make both lookups fall back to null. I'd rather do that than widen the early return, because that would block rallies that are valid. I'll update the doc comment so it says the lookups are skipped. The code after that which reads realmCity and location probably already handles null, since a position without a city is normal, but I should confirm that.

For silos, the leaderboard handler calls GetSiloLocation(player.realmUID.GetUniqueId()) and the parameterless WorldMapSecurableController.Get(). The button-building path already passes realmUid to GetSiloLocation, but it still uses Get() with no arguments. When the viewed realm differs from the player's home realm, the location and the controller point at different realms. I'll pass realmUid in both places and use Get(realmUid). That relies on a Get overload that takes a realm UID, and I need to check that it exists and returns a usable controller for realms the player doesn't belong to. If it can return null, the GetSilo call needs a guard.

Tests should cover three things. A rally started with a march and a null grid should not throw and should name the rally after the march owner. Opening the silo leaderboard while viewing a foreign realm should resolve that realm's silo. The silo buttons should appear for a silo in a non-home realm.